Two things in the main window misbehave. Right after renaming a project and turning a stage on, that stage's tab can't be selected until the project is clicked again in the tree. After a project is deleted, the Print and PDF menu items still act on it and open dialogs. Both should behave correctly at once, with no re-click needed.

Today eventUpdate with mod set calls db.setEventRename and then treeRefresh. It leaves chk1 to chk3 as they were. The comment in TabControl_Selecting says those fields are filled in only by treeClick, and the handler cancels a tab change when the matching flag is "0". So a stage just turned on in the rename dialog stays blocked. The fix is to set chk1 to chk3 from check1 to check3 inside the rename branch. I prefer that to forcing a re-click through treeClick, and I update the comment to match. The rename test should then select tab 1 and assert SelectedIndex is 1.

printEventToolStripMenuItem_Click and pdfEventToolStripMenuItem_Click have no guard. I will have them return when event_uniq_id is null or empty. That is the same condition I expect the rename menu already checks after a delete, though I should confirm it. The delete test should click a stage node, delete, then fire rename, PDF and print, and assert that no FormEvent or DialogForm opens. While I am here, dialogs shown with ShowDialog also get disposed.